A fire resistance level can be higher than another in one part and lower in another, for example 0/90/30. Such ratings are not handled reliably today. A comparison filter should treat them as neither below nor above. The generated filter list should still come out in a stable, sensible order whatever order the levels arrive in, so users see a predictable list.

A FireResistanceLevel has three parts, and comparing two of them is only a partial order. One level counts as lower or higher than another only when every part agrees. A level like new FireResistanceLevel(0, 90, 30) sits beside the test item rather than above or below it. IsMatch should already say false for both LessThan and GreaterThan in that case, and I want that stated in the test. The risk is in FireResistanceLevelFilterItemGenerator.GenerateFilterItemsFor. If it sorts with that partial comparison, the comparer is not a total order, so the result can depend on input order or the sort can fail. I still need to check exactly how it sorts now.

My plan is to give the generator a total ordering that agrees with the partial one wherever that one decides. IsMatch keeps the partial meaning, because a filter must not claim that an incomparable level is lower or higher. The test feeds the levels in scrambled order: higher, mixed, the item's Frl, lower. It then asserts the items come out as lower, Frl, mixed, higher, reading Frl back through a Select cast to FireResistanceLevelFilterItemViewModel. That needs System.Linq in the test file.